The journey planner's Bing Maps transit request has its service address written straight into the code. That makes it impossible to send the request to a different Bing endpoint, such as a local stub or proxy, without rebuilding. The address should be configurable at run time and keep today's address as the default.

In the journey planner view model, the transit route URL is a literal string holding the full Bing address plus the path and query template. It is then passed to string.Format with the origin, destination, the key placeholder and the departure time. The Google and transit-service addresses elsewhere are hardcoded in the same way. So I am adding one settings class that reads an environment variable on each access and falls back to the built-in address. Reading on each use instead of caching means a test can set the variable at any point.

For Bing, only the base address changes. I prefix the template with ServiceSettings.BingUrl, which trims trailing slashes so "/REST/v1/..." joins cleanly. The {2}/{3} argument order stays untouched. Because the base is concatenated before string.Format runs, a brace in the configured address would probably break formatting, so the base needs a look. A test should check that when SOLRONIX_BING_URL is unset the URL matches today's, and when it is set with a trailing slash the request uses the override with a single slash.